The assembly resolver's path cache never gets a hit. Resolving the same assembly again always reopens the cached file check's neighbours and reruns the full search, which wastes work on every repeated resolve. Lookups for a requested assembly name should find the path that an earlier resolve of that same name stored.

Right now the cache is checked, read and cleared using the `nameToResolve` object itself as the key. When a better candidate is found, though, the path is stored under `candidateAssemblyName`, the name read from the file. These are separate name objects, and the cache probably compares keys by reference or default equality. So the stored entry never matches a later lookup, and the stale-entry removal targets a key that was never written. My fix is to key every access on `nameToResolve.FullName`, a string, so equality is by value. I also store under the requested full name rather than the candidate's. A later request for the same name then finds the entry, and the existing name recheck after reopening still drops it if the file no longer fits.

The read, the store and the remove all have to use the same key, or the stale-drop path breaks. One edge case remains: when the file cannot be opened, the entry stays in the cache, and that behaviour does not change. A test should resolve the same name twice and confirm the second call is served from the cached path. It should also confirm that an entry whose file now carries a different name gets dropped, and that the full search then runs.